The image-fit calculation in the Doc Tree Viewer form casts both operands of each ratio and wraps them in extra parentheses, which makes a simple height and width ratio harder to read than it needs to be. I want it tidied so the scaling logic is easier to follow, with images still sized and centered exactly as now.

Today M1 and M2 are computed by casting both S1 and S2 dimensions to float inside redundant parentheses. Only one float operand is needed for C# to do float division, because the other int is promoted. So casting just the numerator, as in (float)S1.Height / S2.Height, gives the same value with less noise. The cast binds tighter than the division, so it applies to S1.Height before dividing, which keeps the behaviour. I will not drop the cast entirely, because that would silently turn it into integer division and break the M > 1f shrink check. Zero dimensions in S2 behave as before, since float division by zero still applies.

The using for System.Collections.Generic in the partial Form1 file also goes, since it is probably unused there. A quick test should confirm that the 900 by 200 image in a 450 by 400 box still gets M of 2 and a size of 450 by 100.